When a program file or the options file cannot be read completely, for example because it is truncated or malformed, the calculator shows its error message or reports failure. The file stays open, though, so it remains locked until the process ends. A failed load should release the file so it can be fixed, overwritten, or deleted right away.

In both the program-file open handler and LoadOptions, the FileStream is declared inside the try block and wrapped in a BinaryReader. If a read throws an IOException after the stream is open, the catch shows LangText[language, 29] or returns false, but it cannot reach the stream, so the handle is left to the finalizer. A short file would probably raise EndOfStreamException, which is an IOException, so this is the common failure path, not a rare one.

I'll move the declaration of fsr above the try and initialise it to null. Each catch can then close it when it is non-null. The null check matters because the FileStream constructor can throw before anything is assigned. A using block or a finally would be broader. But the success path probably already closes the stream inside the try, and I want to leave that flow alone, so closing in the catch is the smallest fix. Only IOException is caught, and other exception types still escape without closing the stream. A test should load a truncated options file, check that LoadOptions returns false, and then check that the same file can be opened for writing or deleted.